When the user ticks a level, year and class with the mouse in the main window's selector, the tick is handled later on the UI thread without the request's HttpContext. The choice then never reaches the session, so reports such as CT3 lose the selected class. The context should follow that UI-thread work, as it did on the host.

Today each test that marshals work to a form with BeginInvoke saves Web.HttpContext.Current beforehand, in a local named contexto, and sets it again at the top of the lambda. T4_Botoes does this when it clicks btnSave on JEscolhePreImpressaoOpcoes, and the T5 and T6 tests do the same. That only covers calls the tests post themselves. The grid in the main window raises its tick later on the UI thread on its own, and that code runs without the context. Patching every call site cannot reach it. The likely cause is that Mono keeps HttpContext.Current in the call context under "c" in the non-logical part, while work posted to the UI thread gets a copy of only the logical part.

So Arranque should also put ctx into the logical call context under "c", and every test-side reassignment of contexto can go. I still need to check that nothing else depends on those manual resets. A test should simulate the left-button down and up messages on each grid's check box through WndProc. It should wait for the two students to appear in the list, then print CT3 and assert the class and the student count.